The crew count on the service validation error list is wrong whenever the results span more than one page. Each time another page of 500 rows loads while scrolling, TotalCrewCount is replaced by the number of distinct crew on that page alone, so users see a figure that jumps around and undercounts. The count should reflect the distinct crew across every page loaded since the last refresh, and should start over when the list is refreshed.

Today the page-loading method forces PageSize to 500, fetches a page, and then sets TotalCrewCount to zero before adding the distinct CrewId count of just that page's results. The comment above the reset even admits it counts only the page just loaded. Since the collection scrolls and appends pages, the crew figure ends up describing the last page rather than the whole list. Rows for the same crew can also fall on different pages, so summing per-page distinct counts would not be right either and would double-count crew that straddle a page boundary.

I'll keep a HashSet of crew ids on the view model, union each page's CrewId values into it, and set TotalCrewCount from its size. That handles the straddling case naturally. The set must be cleared when a refresh starts; I'll treat a PageNumber of 1 or less as the start of a new load and clear it there, before the fetch. I should check how the base scroll collection numbers pages to confirm the first page really arrives as 1. If a page returns empty or null, the count stays at whatever has accumulated. TotalResultCount is unaffected. A test should load two pages sharing one CrewId and expect the union count, then reload page 1 and expect the count to restart.